The binary writer mishandles some values. A short, byte or sbyte is not written as the integer it is. A dictionary such as Dictionary<int, DData> is treated as a plain sequence rather than a keyed document, so its keys are lost or garbled in storage. Both should be written so they read back correctly: small integers as integers, dictionaries as documents keyed by their keys as strings.

WriteValue switches on the runtime type. It maps ulong and uint to Tag.Long and ushort to Tag.Int, but has no case for short, byte or sbyte. Those probably reach a fallback that does not write them as Tag.Int. A dictionary is worse off. No case matches it before the general IEnumerable case, which collects its items into a List<object>. Those items are KeyValuePair values, so the key/value structure is probably not stored in a form that reads back as a document. I'll give the three small integer types the same treatment as ushort: write Tag.Int and widen to int.

For dictionaries I'll add an IDictionary case placed before IEnumerable, because order decides which case wins. It writes Tag.Data, then the count, then each key as a string followed by the value through WriteValue, so nested DData values and lists are handled recursively. Keys go through Convert.ToString with the invariant culture so numeric keys don't vary by locale. Reading back returns string keys, so typed readers have to convert them. I still need to check whether DData itself implements IDictionary and whether an earlier case already catches it. An empty dictionary becomes an empty document, and the reader now treats an empty document as an empty list. Tests should cover a round-trip of Dictionary<int, DData>, nested values, an empty dictionary, and short, byte and sbyte values coming back as ints.